The headless driver builds only the NGUI "UI Root" and the CommonUI stage. The game's uGUI debug tools, the "GameDebug" menu and its Lua console, are therefore absent, and a script cannot open them, type Lua into them or read what they log. I want the debug tools present as the scene wires them. The existing commands should reach uGUI elements: tap should work on a button by its name or its label, type should fill an InputField, and print should list the uGUI objects. That would let tests cover running Lua in the game, including Lua errors, without the game stopping.

Today `Tap` tries the CommonUI stage, then `FindUIObject` and `UICamera.Tap`, and fails if neither works. `Type` only knows `UITextInput` nodes from `UIStage.Instance.FindNode`. `Dump` walks the children of "UI Root" and then appends the CommonUI tree. The systems object carries `BattleMgr` and nothing for the FPS meter. So a uGUI hierarchy, even if one existed, could not be tapped, typed into or printed.

First I have to build "GameDebug" as the inspector would wire it. That means `GameDebug`, `DebugMenu` and `XSGDebugMenu` on the root, an open button hooked to `gameDebug.Open`, and the menu panel assigned to `debugMenu`. Under that come the caption text and button and a scroll rect with content. The console gets its input, exec and clear buttons, log scroll and detail panel. The menu item and log cell templates sit under an inactive "Prefabs" holder, the way prefabs are kept out of view. I build everything with the root inactive and activate it last, so Awake/OnEnable runs with the fields already set, as when a scene loads. The debug menu probably toggles the FPS meter, so the systems object also needs a `GUIText` and a disabled `FPS`. I should check what else `XSGDebugMenu` expects to find.

For tap, I keep the NGUI path first and fall back to a uGUI `Button`. The lookup is limited to components under "GameDebug". It matches the object name or the text of the first child `Text`, because menu items are made from the template and only their label tells them apart. `GetComponentsInChildren` without includeInactive skips hidden templates and closed panels, which is what "visible" should mean. I call `onClick.Invoke()` inside a try/catch and log exceptions. The real EventSystem logs listener exceptions and carries on, and a failing Lua line must not kill the run. I considered simulating pointer events through an EventSystem, but invoking onClick is simpler and matches how the NGUI path is driven.

`Type` becomes a chain: a CommonUI input, then an NGUI `UIInput` (selecting it first so focus logic sees it), then a uGUI `InputField`, whose text is set directly. I resolve all three up front and take them in that order, so an existing CommonUI name still wins.

For print, I dump "GameDebug" after the NGUI objects. A uGUI button would otherwise print twice, once as the button and once as its child label. So a button's line shows its first child `Text` as its text, and that child is skipped when recursing. Plain `Text` and `InputField` objects show their own text. `UILabel` still takes precedence, so the NGUI lines read as before. Inactive objects are still left out, which hides the closed menu and the templates.

A test should open the menu with "ButtonDebug", tap "打开控制台", type "=1+2" into "InputLua" and tap "执行", then expect the last `LogCell` message to be "3". Running "=nil+1" should add a row whose message contains "attempt to perform arithmetic on a nil value", coloured red. Tapping that row by its text should open "TextDetail" with a trace that mentions ExecLua. A global set by a statement should be readable by a later "=expr", and the state should remain StateLogin throughout.